In the Torritor courier shipment XML, a cash-on-delivery amount of 1000 or more is written with a thousands comma, for example "1,234.50", and the total gross weight of the shipment is written the same way. A comma inside a numeric field is probably rejected or misread by the carrier, which can put the wrong COD amount or weight on the label. These two values should be written as plain decimals with two places and a dot, for example "1234.50".

The COD block builds cashOnDeliveryAmount from CodValue with ToString("N2", CultureInfo.InvariantCulture). The comment above it explains the result: two decimals, a dot as the decimal mark and a comma between thousands. The totalGrossWeight element, the sum of package weights with unit code KGM, uses the same format. Under the invariant culture the "N" specifier adds group separators, so anything from 1000 upwards becomes "1,234.50". That is fine for display but not for a machine-read numeric field. The "F2" specifier under the invariant culture keeps two decimals and the dot and never groups digits. I keep the culture argument so a Polish machine locale still cannot turn the dot into a comma. Rounding to two places should be the same as before, since only grouping differs.

I will update the COD comment to describe the new output with "1234.50" as the example. The per-package comment now says the values are formatted "N2" "like the amounts", which will no longer be true, so I will drop that part. The per-package weights and dimensions still use "N2", and the comment itself says values of 1000 or more pick up a comma. That still needs a look. A test should build a request with a COD value of 1234.5 and packages whose weights sum to more than 1000. It should check that cashOnDeliveryAmount and totalGrossWeight contain no comma and read exactly "1234.50" or the matching weight. A small value such as 5 should still come out as "5.00".